This request file doesn't compile in the shared service-model project. It imports namespaces that nothing in the project defines: the Services API interfaces, and the Directories, ProjectsAndCosting and SystemSetup DTOs. Those dangling references need to go so the shared model builds cleanly, without changing what the request exposes.

This file sits in WorkBook.Shared.ServiceModel.Requests.FinanceAdministration.General. It opens with using directives for WorkBook.Services.ApiInterfaces.FinanceAdministration.General and for the Directories, ProjectsAndCosting and SystemSetup DTO namespaces. None of these namespaces is defined by any part of the build, so the compiler rejects the file. The only import the request seems to need is the General DTO namespace, and that one stays. The same fault appears across many sibling files. Some still import ApiInterfaces or namespaces like Job, Base and Visualization. Others still declare the FennoRel prefix and need it renamed to WorkBook, or need a GeneralLedger import added. I'll fix those files in the same pass.

I'm choosing to comment out the four usings, each with a note explaining why, rather than delete them. That keeps the intent visible in case those namespaces are brought back later. One edge case is the XML doc cref to IFinanceJournalApiClient. That interface probably lived in the ApiInterfaces namespace, so the cref will likely stop resolving and may raise a doc warning, which I need to check. The test is simple: the shared service-model project builds, and FinanceJournalEntryUpdateRequest keeps its shape.